Buffer tanks from the catalog lose data on the way into a project. When a catalog tank is taken in, the project copy gets its name, manufacturer, type and volume, but not its flow and return temperatures or its investment cost, so users must type these again. The buffer-tank management in a project also cannot open a catalog entry for editing, save it under a new name or delete it. We want the full catalog data carried over, and catalog entries editable and deletable from there. Entries shipped with the product must stay unchanged.

Right now `AuslegungSchreiben` reads only `Bezeichner`, `Hersteller`, `Speichertyp` and `Gesamtvolumen` from `Tab_Pufferspeicher_STAMM`. Its insert into `Tab_Pufferspeicher` names only those columns plus the usage flags, `ID_Stamm`, `ID_Projekt` and the name. `Vorlauf`, `Ruecklauf` and `Investitionskosten` therefore stay empty on a new project tank, even though the catalog row holds them. The buffer-management gift dictionary offers `Aufnehmen`, `Entfernen`, `SummeVolumen` and the detail lookup. It has no entry behind the dialog's `EditorGaben` or `KatalogLoeschen`, so the catalog editor cannot be reached from a project.

For the copy, I extend the select and the insert by the three columns and pass the raw row values. When no catalog id is given, they default to `DBNull.Value`. A catalog row with empty temperatures then still writes NULL instead of failing a numeric conversion. The doc comment on `AuslegungSchreiben` should say that a new tank from the catalog now takes these values too.

For the editor, I stay with the existing pattern of handing delegates to the dialog. I don't let `PufferSpKatalogDialog` query the database itself. The dialog gets its mode, the data for a name, a list of tank types, and `Ueberschreiben`/`Anlegen` functions that return a `KatalogSpeicherErgebnis`. The type list is a fixed table of stored value and resource text. The dialog maps its combo box by index, so the order matters: the drinking-water tank has to sit at index 3, and that is what sets `IstTrinkwasserspeicher`. Resource texts fall back to the stored type name if a resource string is missing.

The edge cases are mostly about protection. A row with `ReadOnly` = 1 is delivered data. Overwriting it returns not-OK with `PSPK_MSG_SCHUTZ`, and deleting it returns `PSPK_MSG_SCHUTZ_LOESCHEN`. Deleting an own row returns an empty string. Save-as under a name that already exists, including the name of a delivered entry, must add nothing and report not-OK. A new row from save-as should keep the type and be marked `ReadOnly` = 0. Asking the editor for an unknown name probably yields data carrying only that name.

The existing test needs its catalog row filled with flow 70, return 40 and cost 2500. Its check on the new project row should then also require those three values, next to the existing checks on volume and manufacturer.

A new test should cover the whole editor path against a fresh schema with one own row and one delivered row. Rendering the dialog through the `Zeigen` helper from `ProjektDatenquelleKatalogGabenTests` checks that the drinking-water type is picked and that the manufacturer appears in the markup. Then the test overwrites the own row with a new volume and a `Bereitschaftsverluste` value. It asserts that `Gesamtvolumen` and `Betriebsbereitschaftverlust` land in the row. Save-as under a fresh name should give one row with the right type and `ReadOnly` 0, and save-as under the delivered name must fail. Finally, the delivered row must refuse both overwrite and delete, and keep its volume of 800, while the own row is gone after deletion.